The test harness cannot simulate restarting the game. Every new game gets a fresh temporary data folder, and the server's accounts do not outlive the session. Because of that, a test cannot show that a changed avatar or password still holds after the player quits and relaunches. Tests need a way to start a game again on the local data of an earlier run.

Today Harness.Reset always points Application.persistentDataPath at a new temporary subdirectory, and the Game constructor calls Reset with no arguments. As a result, every Game begins with empty local storage. To test that the avatar and password outlive a restart, the profile test has to dispose one Game and build a second one over the same folder. That second game should log in from the account saved there and reach a server that has the accounts from the first run. On the server side, Settings.StartServer can keep accounts in a file under persistentDataPath. That only helps if the folder itself can be reused.

I'll add an optional folder parameter to Reset that defaults to null and use it when it is given, falling back to a new temp directory otherwise. Game will take the same parameter and pass it through. Existing callers keep their behaviour. A folder handed in was created by an earlier run, so it already exists. The restart test should check that the new avatar appears and that the new password logs in after the second start.